Pasting a copied preset into an amplifier whose preset cells are all in use goes wrong today. The free-cell lookup returns -1 when no cell is free, and that value goes straight to the device write. The paste should fail cleanly instead. It should report "Paste preset <name>: WriteError" and leave the target amplifier's presets and channel assignments exactly as they were. The existing copy-into-a-free-slot test should also cover this no-room case.

In the paste path, the code calls PresetFreeN(dev) and passes the result straight to TCPnet.WritePresetToDevice. The comment there already admits that -1 comes back when the device has no empty cell. So with a full amplifier we try to write to cell -1, and what that does on the device is undefined. I will guard the call so that pN == -1 short-circuits into the existing failure branch. That branch logs the error and returns ExitStatus.WriteError. I won't add a new status, because the UI already turns WriteError into a message, and a full device really is a failed write from the user's side. The configuration apply path has the same pattern and should get the same -1 check, returning WriteError with a log line.

For the test, I'll extend CopiesAPresetIntoAFreeSlotOfTheOtherAmplifiersChannel rather than write a new one. The setup fills the second amplifier's slots 2 through PresetCount-1 and slot 0, which leaves slot 1 as its only free cell. A second preset, H8MORE, goes in slot 3 of the first amplifier. The first paste should land in slot 1, as before. Then I copy H8MORE and paste it onto channel 0. That paste must add exactly the message "Paste preset H8MORE 8F: WriteError". It must also leave slot 1's contents unchanged and leave the channel preset numbers at 0 and 1. That pins down both halves: the error is reported, and nothing is written.